Information element classes and their descriptors are each declared as one closed class. Because of that, their definitions cannot be extended with extra members placed in separate source files. We want the EpsNeighborCellFrameTiming element and its descriptor, like the other elements, to accept such companion declarations. Existing behaviour, attributes and base types must stay exactly as they are.

Right now EpsNeighborCellFrameTiming derives from InformationElement<EpsNeighborCellFrameTiming, IDictionary<int, int>>. EpsNeighborCellFrameTimingDescriptor derives from ConcreteInformationElementDescriptor<int> and carries attributes such as RadioTechnology(Eutra), Description and Group(None). Both are plain sealed classes, so every member has to live in this file. The need is to let other source files add members to these types, probably shared or tooling-produced parts, without editing the hand-written ones. Marking both types partial is the least invasive way to do that. A wrapper type or extension methods could not add attributes, overrides or private state the way a second partial declaration can. I keep sealed, the base classes and all attributes unchanged.

The same change applies across the other element files: WifiSsid, Hrnti, EvdoUati, ServingPlmn, UtranSpeechCodec, the Tdscdma and Wcdma descriptors, and others. In a few of them I also drop unused usings, and NeighborLocationAreaCode's MultiplePropertyAccessor arguments get reordered. The compiler requires every other declaration of each type to also say partial, and any that names a base class to name the same one, so that needs checking. A test should confirm the descriptors still resolve and report the same attributes and behaviour as before.